The Looks panel shows a row of faders, but nothing says which look each fader controls, so an operator has to guess or remember the order. Each fader should carry the look's name just above it, in a readable orange that suits the dark panel.

Right now the setup loop creates each entry of potarray with dark-orange on black colouring, and the layout routine puts every fader at Top = 10, spaced by iPotWidth. A SubTxtArray of labels already exists but never gets added to the panel or positioned, so it never appears. It is indexed one-based against the faders, which means fader iCount goes with SubTxtArray(iCount + 1). I'll keep that offset rather than re-index the array, because other code probably fills the labels' text using that scheme, and I still need to check that.

In the setup loop I'll add each label to Controls and give it Tahoma 8, orange text and TopCenter alignment. In the layout routine I'll set its bounds to a 16-pixel strip at the top of the fader's column, iPotWidth wide and starting 12 pixels in from the column's left edge, then lower the fader to Top = 16 so the name doesn't overlap it. iHeight may need 6 pixels less so the fader's bottom edge doesn't move; I should check how iHeight is computed. SubTxtArray must also hold at least potarray.Length + 1 entries, or the iCount + 1 index will fail on the last fader. A test should check that each label sits above its own fader and that both lists stay the same length.